The generated protobuf serializer for the stage and special-album result messages no longer builds against the current model. The `SpecialAlbumRewardResult`, `stageListResult` and `stageResult` enums now use the server's result-code names, such as `..._PACKET_RESULT_OK` and `..._PACKET_ERROR`. The serializer still refers to the old member names and to the old name of the varint wire-type member. The serializer needs to use the current names and keep every numeric wire code exactly as it is. Existing clients and stored data must keep reading and writing the same bytes.

The serializer reads and writes three result enums through hand-written switch tables. When reading `SpecialAlbumRewardResult`, it maps wire codes 0 through -6 onto members like `SPECIAL_ALBUM_REWARD_SUCCESS`, `..._FAIL`, `..._NOT_FOUND` and `..._NOT_CLEAR_HARD`. The writers for `stageListResult` and `stageResult` skip field 1 when the value is the success member. For any other value they write a varint header and then a fixed code: 0 to -3 for the stage list and 0 to -4 for the stage result. Every int field in the stage result message (`silver`, `last_clear_stage_id`, `reward_silver`, `clear_sum`, `vip_silver`, the tutorial ids under field 27, and so on) is written with `WireType.Varint`.

The enum definitions have been renamed to follow the server's result-code vocabulary, so none of those member names resolve any more. The new names are not a one-for-one spelling fix. `STAGE_FAIL` at -2 becomes `STAGE_RESULT_DB_ACCESS_ERROR`, and `SPECIAL_ALBUM_REWARD_NOT_CLEAR_NORMAL` at -5 becomes `..._DISSATISFACTION_CONDITION_ERROR`. I have to pair names by numeric position, not by meaning. The numeric code is the contract with the server. If a table is shuffled, a DB access error would decode as some other failure and nothing would complain.

The wire-type reference also has to change. The codebase's `WireType` probably names the member `Variant` rather than `Varint`. The sibling serializers for `SpeakChannelResult` and the `OPEN_TYPE` record are moving to `WireType.Variant`, so I will follow them. I still want to confirm the member's numeric value is the varint wire type. If it were anything else, every header would be written wrong.

I could make the switches go away by casting the enum to int and trusting the enum's underlying values. The `SpeakChannelResult` serializer already writes each member as its int cast, though it keeps a switch. I won't do that here. It would tie the wire format to whatever values the enum declarations hold, and I have not checked that those match 0, -1, -2 and so on. Keeping the explicit tables and only renaming the members means the bytes on the wire cannot change.

A few details need care. The "skip when success" guard in both writers must switch to the new `..._PACKET_RESULT_OK` member. If it still compared against something else, an OK result would start appearing on the wire as an explicit 0. The readers start from `default(...)`, so the OK member still has to be the enum's zero value for an absent field to read back as success. That needs a look in the enum files. The comments that name `STAGE_LIST_SUCCESS` and `STAGE_SUCCESS` will no longer match the code. The unreachable success case inside each writer switch stays as it is. Unknown codes still go to `ThrowEnumException`. Other serializers in the same partial class, such as `REWARD_POT_TYPE` and `OPEN_TYPE`, are being renamed in the same way, and any remaining uses of the old names elsewhere need a sweep.

Tests should round-trip every member of all three enums and check the exact encoded code for each one. An OK result should produce no field 1 at all, and a message without field 1 should decode to `..._PACKET_RESULT_OK`. Reading the out-of-range codes -7 for the album reward, -4 for the stage list and -5 for the stage result should throw. One stage-result message with non-zero silver fields and a couple of tutorial ids should produce exactly the same bytes as before.